ConvertDateTime turns a millisecond epoch timestamp into a DateTime. It shifts only the epoch to local time, using the zone rules in force in 1970 rather than at the timestamp's own date. Around daylight-saving changes the results can be off by an hour. Each timestamp should map to the correct local time for its own date.

Today ConvertDateTime builds the epoch as an unspecified 1970-01-01 and passes it through TimeZone.CurrentTimeZone.ToLocalTime. It then appends four zeros to the value, which multiplies milliseconds into ticks, and adds that span. The local offset is worked out once, for January 1970, and applied to every result. A timestamp that falls in summer time, or after the zone's rules changed, gets the wrong offset. The deprecated TimeZone class also treats the unspecified DateTime in ways that are easy to misread.

I anchor the epoch as a UTC DateTime and add the span there. Only at the end do I call ToLocalTime, so the offset is resolved for the actual instant. The tick conversion stays as it is, and the result is still local time, so callers keep the same kind of value. I also fix the comment to say that the result, not the epoch, is what gets localized. A test should pin down that, with a zone that has daylight saving, a summer timestamp and a winter timestamp each get their correct local offset.